When a teacher opens the medicine grade capture for a specific partial (for example, parcial 1 in the Brasatro form or parcial 2 in the Cybefen form), the form ignores that choice. It opens a different column, labels the save button for another partial, and stores the grades under the wrong partial number. The form should keep the partial it was opened with for capture, labelling and saving.

Today, during load, FCapturaCalificaciones_Brasatro and FCapturaCalificaciones_Cybefen always replace obj_tipo_examen with the result of Ajustar_Obj_Tipo_Examen_inicial. That adjustment probably exists to pick the right starting exam type for an ordinario capture. For a partial capture, though, the caller has already chosen the exam type, and overwriting it sends the user to a different partial. The fix is to run the adjustment only when ordinario is true, in both forms, and otherwise keep what was passed in. I don't want to teach Ajustar_Obj_Tipo_Examen_inicial to recognise partials. Its other callers and its ordinario behaviour should stay as they are, and the guard at the call site is the narrowest change. The non-ordinario path right after it, which prepares the dialog about the number of partials, needs a check that it still works with the unadjusted type.

The Brasatro test opens group M84 with TIPOSEXAMEN_MEDICINA.P1 and not ordinario. It checks that COLUMNAS.FP1 is editable and that b_parc_ordinario reads "PARCIAL 1". It then captures three grades, confirms the save, and reads alumnos_parciales back filtered by numero_parcial = 1 and clave_tipo_examen = 8, ordered by clave_unica. It compares the rows against the exact expected string, which pins the stored partial number as well as the values. Afterwards it deletes the M84 rows so other tests are not affected. A matching parcial 2 test covers Cybefen.